The GitHub bare repository reader enumerates commits through `Repo.Commits` without asking for any ordering, even though its documentation says commits reachable from HEAD come newest first. That order should be explicit and reliable. Users listing commits expect the documented order. The blob listing keeps the first commit that introduces each blob and depends on the same order.

At present `AllCronodoroCommits` maps `Repo.Commits` straight into `CronodoroCommit`. `AllRepositoryBlobs` loops over the same collection. For each commit it diffs against the first parent and yields a blob the first time its SHA is added to the `seen` set. Both depend on the default walk order of LibGit2Sharp, which the code never states. For blobs the order matters because the first commit that shows a SHA is the one whose row is yielded. If the walk order changes, the blob rows can shift to different commits.

I will add one private `Commits()` helper that queries with a `CommitFilter` sorted by `Topological Or Time`. Both methods will use it, so they share a single ordering and I don't repeat the filter. Sorting only by time would break on skewed commit clocks, and the topological flag keeps a child ahead of its parents. The `System.IO` import is unused here, so I'll drop it. A test should pin down that commits come newest first, including across a merge, and that each blob is attributed to its expected commit.